The certificate limit text on the main window should appear only when the server's plan actually caps certificates. Right now nothing on the view model answers that question, so the view cannot hide the limit text for servers whose plan sets no cap.

Today OnCertificateLimitChanged raises change notifications for CertificateLimitText and IsOverCertificateLimit. It also raises one for "HasCertificateLimit" as a bare string, with a comment saying no member of that name is shown here. Any binding to HasCertificateLimit therefore gets a notification but probably has nothing to read. The limit text can't be hidden when Management.Status has no CertificateLimit.

I'll add a read-only HasCertificateLimit property that is true only when Management.Status?.CertificateLimit is not null. It matches the pattern IsOverCertificateLimit already uses. A null Status counts as no limit. Then the string literal becomes nameof(HasCertificateLimit), and the stale comment goes. The XAML binding for the limit text probably needs a look to confirm it binds visibility to this property. A test should check that HasCertificateLimit is false with a null Status or a null limit, true with a set limit, and that a limit change raises PropertyChanged for it.